The starter can read hotel cards over RabbitMQ, but it cannot work the desk's payment terminal. Charges, test charges, reversals, refunds, pre-authorizations and day closing sent over RabbitMQ get no answer. They need to reach the configured terminal so front-desk card payments work through the starter.

Right now the DI setup registers the RabbitMQ connection provider, CardRead, the event handlers and RabbitMQService as singletons. Consumer_Received only acts on ReadCard and returns null for anything else. So the terminal commands in RabbitMQCommandType fall through with nothing done. I'm adding a TerminalService in the Core Terminal namespace. It takes the TerminalMessagesXLocalizedMessagesHelper through its constructor and holds the authorization object, its event subscriptions and a lock. Because it holds that state, it has to be a single shared instance, so I register it as a singleton next to CardRead, though the container does not need it registered before RabbitMqEventHandlers.

RabbitMqEventHandlers gets the service as a second constructor parameter and routes each terminal command type to it. The localization helper has to be resolvable from the container, which I still need to check. Someone also has to call Start with the TerminalConfiguration, and I need to find where that happens. A test should resolve RabbitMqEventHandlers from the container and check that each terminal command reaches its TerminalService method while ReadCard still goes to CardRead.